When a level has two goals for the same fruit, every collected piece is counted toward both goals. A level asking for two separate goals of fruit 0 with sum 3 each fills both from a single match of three, so the level ends far too early and the HUD shows both panels moving together. Each landed piece should count once, toward the first goal still waiting for it, so the second goal starts filling only after the first is met. A regression test should cover this.

Right now, when a collected piece finishes its flight, the delayed coroutines AddCollectSlotValue and the similar one below it walk `_collecting` and add `count` to every entry whose `id` equals `slotId`. With two goals on one fruit, both entries match and both get the count. The cause is that there is no per-goal check and the loop never stops after the first match. Separately, where `_extraCollectList` is appended into `list`, it is never cleared, so the same extra entries are probably processed again on later passes. I'll clear it after copying.

Each goal already has `collectedNow`, an instant counter that is set when the match happens and that `collected` catches up to as pieces land. So I only credit a goal whose `collected` is still below its `collectedNow`, and I `break` after the first goal that takes the piece. This sends each piece to the goal that was actually waiting for it. It also keeps the work in the animation path, not in the goal data structure, which would be a bigger change. Both coroutines need the same guard and the same break, and the summary comment should say that only the first waiting goal is credited.

The test builds a 6x6 level from inline XML with Goal1 and Goal2 both set to fruit 0 and sum 3, loads it the way LoadLevel does, paints a row, drags to make a single match of three 0s, and lets it settle. It then asserts that the first goal's `collected` is 3. It also asserts that the sum of `collected` over both goals equals the sum of `collectedNow`. That shows every piece was counted once, not twice.